Reordering and deleting a multi-selection in the image list is unreliable. After pressing Up or Down, the moved items do not stay selected, so the user has to pick the block again before moving it further. The Up/Down buttons' enabled state can then disagree with what was just moved. Deleting a selection that is not contiguous, such as the first and third items, does not reliably remove exactly those items. The selection should follow a moved block, the buttons should reflect where it now sits, and Delete should remove exactly the chosen items.

Today buttonDelete_Click loops while SelectedIndex is above -1, removing at SelectedIndex each time. It counts on the list shifting the remaining selection correctly after every RemoveAt. That probably does not hold on every ListBox implementation, Mono's in particular, so with a split selection like indices 0 and 2 the wrong item may go, or one may be left behind. The Up and Down handlers have a similar weakness. Inside the loop they ask listBox1.SelectedItems whether each item is selected, while they are removing and reinserting items, so the answer can change as they go. Afterwards the selection is not carried along. The existing test even admits this with a comment and reselects the block by hand.

For delete, I will copy SelectedIndices into an array before touching the list and remove from the highest index down, so no removal shifts an index still waiting. For Up and Down, I will copy SelectedItems into an ArrayList first and test membership against that copy during the swap loop. After a move I will walk the items and call SetSelected for each according to whether it is in the copy. I key on the items rather than the indices because the items are what move. The recomputation of buttonUp.Enabled and buttonDown.Enabled already follows the moved branch, so it will now read the restored selection. This needs a using for System.Collections.

The test should use five items, select indices 3 and 4, and press Up. The order should become a, b, d, e, c with indices 2 and 3 selected and Down enabled. Pressing Down should restore a through e with 3 and 4 selected and Down disabled. For delete, selecting 0 and 2 of three should leave only p1.png.